The Updater code is cluttered with redundant constructs: explicit delegate wrapping for event handlers, string.Format calls that format nothing, and fully qualified names where a using directive would do. It should be tidied up so the code reads cleanly, with no change in behaviour.

In this file the timer's Tick handler is subscribed by wrapping timer_Tick in a new EventHandler, which method group conversion already does. The extraction status message goes through string.Format with no placeholders, so it is simply the literal. The temp path is built with System.Environment fully qualified, when Environment resolves the same way, probably because System is already imported; I still need to confirm that. None of these affect behaviour: same handler, same string, same path.

The same cleanup runs through the other Updater files. Fully qualified names for NavigationEventArgs, Image, HorizontalAlignment, Process and FileNotFoundException get shortened, and those files probably need matching using directives, which I still need to check so nothing becomes ambiguous (Image in particular). A redundant HasValue check is dropped, since comparing to true already covers null, and two throwaway content variables are removed. No new tests are needed. The existing update flow should still set the same state text and extract to the same cache location.